Tapping Skip on the app tour after reaching its last slide opens the login choice twice. The onboarding page's automatic advance to LoginSelectionPage still fires after its delay, even when Skip already opened it. The back stack ends up with a duplicate page. Reaching the last slide should open the login choice only when the tour is still on top.

When the carousel's CurrentPosition reaches the last tile, the handler waits 2000 ms and then always pushes a new LoginSelectionPage. If the user taps Skip during that wait, Skip has already pushed the login choice, and the delayed push lands a second copy on top. An earlier arrival at the last tile can do the same. The fix is to check, after the delay, whether the tour page is still the last entry in Navigation.NavigationStack, and to return if it is not.

I am not trying to cancel the delay. The check is simpler, and it also covers repeat arrivals. It deliberately ignores swiping back inside the tour, which the comment keeps noting. The existing onboarding test should scroll to the last tile, tap Skip, wait past the delay, and then assert that the navigation stack holds exactly two pages. That needs the Xamarin.Forms import for Application.Current.